The console harness for the keep-loaded behaviour builds its grappling hook projectile in an awkward two-step way, and it repeats the "put away, then take out again" sequence twice inside the weapon loop. This makes the script harder to read and easy to get out of step. Tidy it up so the setup is straightforward and the put-away/take-out step reads as one action. The printed output should stay the same.

The script gives the grappling shot a Projectile, assigns a fresh GameObject to m_spawnOnHit, and then fetches the Projectile again with GetComponent just to add a GrapplingPoint to that spawned object. That works, but it hides what is going on. I plan to create the grappling point object first, add GrapplingPoint to it, and assign it directly to m_spawnOnHit. The resulting object graph should be the same. The unit test EachWeaponKindFollowsItsOwnSetting uses the same pattern, so I'm changing it the same way to keep the two consistent.

In the loop, after "taken out and loaded" and again after "fired", the script calls UnequipItem, prints "put away", and then calls TakeOut. I'm folding the unequip and the print into the helper and renaming it PutAwayAndTakeOut, so that each call site becomes a single line. The helper already prints using weapon.m_shared.m_name, while the loop printed with the local name. I expect these to match, but that depends on how Weapon sets up the item, so I still need to check it. If they differ, the "put away" line would change.

The order of calls has to stay exactly the same: unequip, print, UpdateWeaponLoading with 0.02f, then the state line. The reported state of "came back loaded", "a reload started" or "not loaded" depends on that sequence. Any test should confirm that each of the three weapons still prints the same lines in the same order.